The chat controller's comments, doc summaries and `[Obsolete]` messages for the removed network-group endpoints mention "Phase D5". That is an internal planning label, and it means nothing to API consumers or to developers who see the compiler warnings. The wording should drop the phase reference and still say that these chats are deprecated. It should also keep pointing callers to the user-group history and devices endpoints.

Right now `GetGroupHistory` and `GetGroupDevices` in `ChatController` both return `GoneDeprecatedGroupChat()`, and `GetGroupHistory`'s summary says it returns 410 Gone. Their `[Obsolete]` text reads "deprecated in Phase D5", their XML docs say "removed in D5", and the section banner says "removed in Phase D5". Anyone calling these from client code gets that phase name in the obsolete warning. To an outsider it carries no meaning, and it ties public-facing messages to a roadmap label that will only get staler.

The fix is text only. I will remove the phase phrase and keep everything else: the replacement routes under `/api/v1/chat/user-groups/{groupId}/...` and the Gone behaviour. Routes, signatures and return values stay as they are. I could also have deleted the `[Obsolete]` attributes entirely, but they are how callers find out about the replacement, so they stay. `ChatHub` has the same wording on `SubscribeToChat`, `UnsubscribeFromChat` and `SendGroupMessage`, plus a "D5L" remark in the roster comment. Those need the same cleanup so the messages stay consistent. It is probably worth grepping the rest of the project for other "D5" mentions. No tests should need changes, unless one asserts on the exact obsolete message text.